The sign-in and scan screens of the warehouse RFID verification form use control and handler names that do not match what they do, and this makes the form hard to follow and easy to wire wrongly. The sign-in text box next to the "License Plate" label is called UserNameTextBox. Its Validated handler is named as if it reacted to a user-name change. The Start button's Click handler is named as if it reacted to reader status. Please rename these so each one says what it actually is, without changing any behaviour, so that the designer, the code-behind and the tests read consistently.

On the sign-in tab, licensePlateLabel shows "License Plate". Next to it sits a text box at (120, 56) with TabIndex 3, and that box is named UserNameTextBox. Its KeyPress goes to OnRunNumberKeyPress and its Validated goes to OnUserNameChanged. The Start button's Click is wired to OnReaderStatusChanged. In the code-behind, that method sends a reader command and switches mainTabs, so it plainly handles the click. It has nothing to do with any status change. Each of these names misleads a reader, and a misleading name invites someone to hook the wrong event to the wrong handler.

The fix is a pure rename. The field becomes LicensePlateTextBox, and its Name property changes with it. The Validated handler becomes OnLicensePlateValidated and the click handler becomes OnStartClicked. Location, Size, TabIndex and the KeyPress wiring to OnRunNumberKeyPress all stay as they are. I thought about also renaming OnRunNumberKeyPress, since "run number" looks just as unclear next to a license plate. But I don't know what that key filter is shared with, so I'll leave it until I've checked that. I'm also not rewriting the designer by hand beyond the names, because the designer regenerates this code and should only see consistent identifiers.

Several other places must move in step, or the build breaks. The method definitions in the code-behind have to be renamed to match the new handler names. The tests locate the text box by field name through reflection, so the string "UserNameTextBox" there must become "LicensePlateTextBox". A reflection lookup fails only at runtime, not at compile time, so this one is easy to miss. While I'm touching these files, I'm tidying a few neighbouring names in the same spirit. sessionHelper becomes sessionTags, which also changes the test's field lookup string. Parameters like eventArgsStatus become isConnected, and allowedUsers becomes allowedBadges. I'm also dropping an unused dialog-result variable and the redundant Array.Empty<object>() arguments to Logger.Log. None of this should alter behaviour.

The existing tests are the right guard. The plate box must resolve by its new field name. Clicking startButton must still move scanState to "Scanning". The session dictionary must still be reachable as sessionTags and must fill as tags arrive. If any reflection string or event wiring is missed, those tests fail rather than passing silently.